When a level is finished, the completion sequence runs many times instead of once. Interstitial ads can be requested over and over, and on the level that asks for a rating the prompt is started repeatedly during its delay. Finishing a level, or reaching the rating prompt, should trigger its sequence exactly once, so the player sees one ad and one panel.

Update checks the BasicAI.counter and BasicAI2.counter values on every frame. When they match the pair required for the current Application.loadedLevel, it calls StartCoroutine("Complete"), or for scene 4 it starts RateUs. The trouble is that both coroutines yield before clearing the counters. Complete waits 0.4 s and RateUs waits 1 s. During that wait the condition still holds, so each frame launches another instance. That repeats ConsoliAds.Instance.ShowInterstitial(3), the panel toggles and AudioListener.pause. The existing comment even describes this re-starting.

I could add a guard bool, or disable the component the way PlayerHealth1 does with Over. However, Update has to keep running for other levels and checks. The smallest fix that matches the intent is to zero both counters before the yield in each coroutine. Update then stops matching on the next frame. The code after the wait (hiding CarCanvas and RobotCanvas, showing completepanel) stays as it is. One edge case: if an AI increments a counter during the wait, the condition could match again. That is probably unlikely once the level is won, but anything else that reads these counters during the delay still needs a look. I also have to update the comments. A test should finish a level and assert that Complete, the interstitial and RateUs each run exactly once.